The two colour fields in ControlColorController are called color01 and color02. Their names say nothing about what they hold, so a reader has to go back to the declarations every time. One holds the normal white backdrop colour and the other holds the dimmed, semi-transparent black overlay. The fields should be renamed to show their roles, and the tinting behaviour should not change.

ControlColorController keeps two Color fields. color01 is Color.white. color02 is black at 0.7 alpha, and its comment just calls it "黑的". ControlColor tweens Backboard, Basketry01, Basketry02, Cage and BasketryGlow to color02 over 0.2 seconds. ReductionColor tweens the first four back to color01, and BasketryGlow returns to BasketryGlowColor instead. Numbered names hide which is the dim state and which is the restore state, which is how a mix-up could slip into either method. I'm renaming them normalColor and darkColor. I'm not pulling the values out into shared constants or inlining them, because the fields are private to this class and only these two methods use them. This is the same kind of local-name cleanup other classes are getting, like double_times becoming double_liangDu elsewhere.

Because both fields are private, every reference should be in this file, but I'll still search the project to be sure. I'll check that the BasketryGlow exception in ReductionColor keeps pointing at BasketryGlowColor and not at the renamed white field. The values and durations stay the same, so behaviour is unchanged. A check should confirm that after ControlColor then ReductionColor, the four materials end up white and the glow ends up on BasketryGlowColor.